The main form no longer builds. Its partial class uses many fields and constants that are never declared, such as the manager, the selection lists, the print tray and the tab state. The activation window message ID is also set up in two places with clashing types. I want the form to compile cleanly and still react to the activation message.

Right now the frmMain constructor assigns m_MessageActivate from WinAPI.RegisterWindowMessage(MESSAGE_ACTIVATE). The other partial file already initializes that same field inline, as an int cast from the call. So the ID is obtained twice, and the two sites disagree on type. I'm keeping only the field initializer, typed as uint to match what RegisterWindowMessage returns, and dropping the constructor line. WndProc still compares the field against m.Msg, so the form should still recognise the activation message.

The rest of the partial class, and probably other partial files, refer to members that nothing declares: m_Manager, the m_SelectedDevices/Detections/Tags/Outputs lists, m_SelectionDelayTimer, m_PrintTray, m_ReadingTransponderIds, m_SelectedTab, m_TabPages, m_DefaultListStates, m_LockUpdate, m_Closing, STR_NO and DEFAULTCAP_TAGS. I'm declaring them next to the existing m_Startup field. Some of the types used, like Detection or Output, may be nested in Manager, so I'm adding a using static for TagTool.Manager. That needs checking for name clashes.

Inside a Form, a bare Tag is probably taken as Control.Tag, so the group key getter should call TagTool.Tag.GetPrefix explicitly. Other files also need their stale enum names and dead usings fixed. The check is a clean build, plus a test that the activation message still reaches its handler.